The precision code indexes its per-stage values by the bare numbers 0, 1 and 2, and the jumper reads valStage[1] for speed. Readers can't tell which stage each slot means. Each slot should be referred to by its meaning (strength, speed, skipping), and throw behaviour must stay exactly as it is.

clPrecision keeps a valStage array. Today both the insta-fire path and the needle-stop path set slots 0, 1 and 2 to one shared value: 1 on insta-fire, and 1 − |needle − 0.5| when the needle stops. clJumper reads valStage[1] to scale speed. Nothing in the code ties a slot to its meaning except the reader's memory. I'm going to give the three indices names in clPrecision and expose them publicly as STAGE_STRENGTH, STAGE_SPEED and STAGE_SKIPPING, so clJumper can write clPrecision.STAGE_SPEED. This matches how the rest of the codebase is moving off magic numbers, toward clInterface tab constants and clGameDefs values. Putting the constants on clPrecision, the owner of the array, makes more sense than putting them in a general defs class.

The order matters. STAGE_SPEED has to resolve to 1 so the jumper's speed read doesn't change. Strength and skipping probably map to 0 and 2, and I should check that against anything else that reads valStage. The change should not alter behaviour. A test should confirm two things: after insta-fire every stage is still 1, and a needle stopped at 0.4 still gives 0.9 in every slot, including the one the jumper uses for speed.